When a document is opened from a rendition, its Word copy already holds the first empty placeholder, two spaces under its bookmark. The setup then writes the first empty again, so the document gains a duplicated leading placeholder and stray spaces. Only one should remain.

Today the setup path gives the document a fresh autosave GUID and sets the template. It then always calls Bookmarks.AddFirstEmpty on the selection range and loads content into the data model. When fromRendition is true, the Word document already carries an "Xpress_Internal_Empty0" bookmark with its two spaces, taken over from the copy. AddFirstEmpty writes another one, so the placeholder text ends up twice. I don't want to skip AddFirstEmpty for renditions, because it probably also registers the bookmark in this.Bookmarks, and the later load depends on that.

Instead, only when fromRendition is set and the bookmark exists, I fetch its range, extend End by one to take in the following character, and clear the text. AddFirstEmpty then recreates it cleanly. What that extra character is, and whether the bookmark's range covers exactly the two spaces, still needs checking against AddFirstEmpty. A test should open a rendition and confirm there is exactly one first empty with two spaces and nothing extra next to it. Non-rendition documents should come out unchanged.